The Oracle CREATE SYNONYM factory, like several of its neighbours, still refers to old keyword member names such as the underscored `_create` and `_synonym`. The keyword tables now use one PascalCase naming style. Because of these leftover references the Ora AST no longer lines up with the shared keyword definitions, and the build is probably broken. The keyword references should follow the current naming, and CREATE SYNONYM nodes should come out exactly as before.

At present `CreateSynonym` builds its keyword atoms from `AnsiSql.AST.Keyword._create` and `AnsiSql.AST.Keyword._synonym`. It already uses `Public` and `For` from the same class. The keyword vocabulary has moved to PascalCase names. The parser now maps tokens to `Keyword.Create`, `Keyword.Synonym`, `Keyword.Public` and `Keyword.For`. The database-link factory is switching to `AnsiSql.AST.Keyword.Create` as well. That probably leaves the underscored members stale or gone. The fix is a rename only: I point `CreateCreateSynonym` at `AnsiSql.AST.Keyword.Create` and `AnsiSql.AST.Keyword.Synonym`. The argument order, the handling of the `@public` default, and the Option wrapping all stay the same.

The same rename touches other files too. The Copy methods of the create and drop synonym nodes now use `AnsiSql.AST.Keyword.Public`. The builder now passes lowercase named arguments (`synonymName`, `objectName`, `@public`, ...) that match this factory's parameter names. The parser's cast, nested and array-step helpers also need updating, and I still need to check for any other callers that use underscored or upper-case names. A test should build a CREATE SYNONYM with and without PUBLIC through the factory, and then also through the builder. It should check that the CREATE, SYNONYM and FOR atoms carry the expected keyword kinds and that the node renders the same text as before.